The page-layout converter does not turn image pixels into page coordinates and back correctly. Converting page points to image points yields nothing, and the reverse does not match what the layout's own ToPagePoint returns. Pixels and page points should round-trip exactly, so layout tools land where the user clicks.

In the converter, the page-to-image path creates two esriSystem.LongArray objects for x and y, then reads xArray.Count and the values straight away. Nothing ever fills those arrays, so the length is zero and no image points come back. The image-to-page path has the opposite problem. It fills xArray and yArray from screenPoints, but then ignores them and hands screenPoints to ToMapPoints. The arrays are released without being used, and the result does not go through the layout's page conversion. I am not sure what ToMapPoints resolves to here. Either way, it is not the page transform that ToPagePoint uses.

The fix is to cast webMap.MapServer to IMapServerLayout. I use FromPagePoints to fill the arrays in the first path and ToPagePoints with the filled arrays in the second. Both take the PageDescription extent and the image display from ToIImageDisplay(ImageDescriptor, ServerContext). Using the same server calls in both directions is what makes the round trip consistent. The arrays are passed by ref, so the server may hand back new objects. The existing ComReleaser calls release whatever xArray and yArray end up holding. A test should set a 400 by 500 ImageDescriptor and convert pixel (100,200) to a page point. Its X should equal layout.ToPagePoint(100,200).X, and converting it back should give (100,200).